Source files in the Jallazo.Credit project carry many using directives for namespaces they no longer reference, such as KLineComm, ToraStp, Report and AsyncCallbackProc. This adds noise, hides the real dependencies and produces IDE warnings. I want these dead imports cleaned out with no change in behaviour.

This file imports a long list of namespaces. Several of them have nothing in the file that still uses them: Jallazo.Common.Exceptions, KLineComm, Report, ToraStp, the bare ToraStp namespace, Formatter and AsyncCallbackProc. These imports probably remain from older features that have since moved out. They make the file's dependencies look wider than they are, and they can keep stale project references alive. I'm deleting only those directives and keeping the ones that still resolve types, such as CrossDllMessage, MetaData, Mvp, Utility, Common4, BizAdapter, Framework and SharedControls. I'll apply the same sweep to the other Credit files, including the static imports and the oddly named adapter namespaces.

The risk is that a directive supplies an extension method or a type name that only resolves through it. So for each removal I rely on the compiler rather than guessing. There is no behaviour to test. The check is a clean build of the project with no new errors, plus a quick smoke test of the credit screens.